Voucher (ACSM) books are awkward to use from the library. There is no way to build one straight from a library book description; a newly added voucher should pick up its properties and thumbnail from the file, while one loaded with the library should only read its resource id. Fulfilment also does not give the caller the fulfilled book's location or its loan details, and progress listeners top out at 99 with no clear start or end. The voucher code should also use the engine's current names for load results, progress kinds, error codes and severities.

Today ACSMBook can only be built from a url and a library. The fulfilment path reports its outcome through RaiseLoadReport with FulfillmentComplete, LoadCancelled or LoadFailed. The cancel flag is reported once and then cleared. The method that runs a request returns a bool, and it skips the error update when the code equals getApplicationError. OnRequestProgress only passes on ProgressInfoType.Progress, casting the engine's fraction to an int. UpdateErrorFromRequest maps errors to ErrorSeverity.ReadBook and anything else to NoError. The COMPLETION_PERCENT comment says listeners see at most 99 and learn of completion only from the load report.

The library needs two things this class does not give it. First, a constructor that takes a BookDescription and a flag for whether the book was just added, the same shape I am giving CloudBook. Second, a fulfilment call that hands back the fulfilled book's url together with the loan data. The new LocalBook carries FulfillmentId, Retornable, Expiration and OperatorURL, so the library probably needs these values from the voucher to fill them in. On top of that, the names this file uses (FulfillmentComplete, LoadCancelled, LoadFailed, getApplicationError, ProgressInfoType.Progress, ReadBook, NoError) have to line up with the names the engine and the book base now use: Succeeded, Canceled, Failed, APPLICATION_ERROR, Downloading, Error and Silence. CloudBook's UpdateErrorFromRequest gets the same severity mapping. I should still check every other use of the old names across the project.

For the constructor I chain to the existing url constructor, keep the description, and subscribe to OnPropertiesChange. Then I call LoadProperties(path) for a voucher that was just added, and CargarRecurso(path) otherwise. That name is unclear, but it is the existing routine that reads the resource id, so I reuse it and do not add a new one.

For fulfilment I could extend the existing bool-returning request method, but it only reports success and has the APPLICATION_ERROR special case. I would rather not change that for its current callers. So I am adding a separate synchronous FulfillBook. It sends progress 0 first, creates a DRMFulfillmentRequestClass, and subscribes OnRequestProgress only while ProcessRequest runs. It always updates the error from the request. Only when there are no errors and no cancel does it copy BookPath into the result and store FulfillmentId, Returnable, Expiration and OperatorURL in the fields. It always sends COMPLETION_PERCENT at the end, even on failure or cancel, so listeners get a clear end point. The COMPLETION_PERCENT comment has to say this now: the engine's own reports stay below the constant, and FulfillBook sends the constant itself.

Edge cases. An unreadable voucher file becomes an empty Init string, which the engine should turn into an error, so the result is null. A cancel during ProcessRequest also gives null. FulfillBook does not clear the canceled flag, so whoever calls it has to handle that flag the way the load-report path does. ProgressReport may have no subscribers, so every raise is null-checked. The progress handler is removed before the request is disposed, so late callbacks do not reach a dead request.

Tests should pin down the following. Progress arrives in the order 0, then the engine's truncated values (for example 0.425 becomes 42), then 100. The return is null and the loan fields stay unset on error and on cancel. The fields are filled on success. The load report raises Succeeded, Canceled or Failed as appropriate, and the cancel flag is cleared after it is reported. The justAdded constructor calls the properties path, and the other constructor calls the resource-id path. Error severity is Error when the request has errors and Silence when it does not.